Calls to the vector and state APIs pass data types as bare numbers such as 3, 4 and 5. A reader cannot tell that these mean int, float and double. The sample program and the tests should name the type at each call site, so the meaning is obvious and mistakes are easier to spot.

Right now the sample calls SetDataCopy with a literal 5 for its double array. It also asks get_DataCopyAtScanAs for a literal 3 and then casts the result to int[]. The tests do the same with 3 and 4 in GetDataCopy, DataAllocate, get_DataCopyAtScanAs and ItemArrayDataSet. These numbers are Variant type codes: 3 is VT_I4, 4 is VT_R4 and 5 is VT_R8. Nothing at the call site says so. I'll replace each one with the matching VarEnum member, cast to short because the parameters are short. I don't want to add a local constants class when VarEnum already exists for exactly this. The values stay identical, so behaviour does not change.

The important part is pairing every code with its element type correctly. In the sample, the double array pairs with VT_R8 and the int[] cast pairs with VT_I4. In the tests, the float[] result pairs with VT_R4. The existing tests already pin these values down. They should still pass unchanged, which confirms I mapped each code correctly. Other literal type codes elsewhere in the project probably need the same treatment.